The prison menu controller for the player, Pleyer_Menu_Prison, has picked up clutter that makes it harder to read and maintain. The finger-up check tests the same conditions twice. A brace block after an else looks as if it belongs to that branch, but it always runs. One local in the map code has a misleading name. Several assignments are written out longer than needed. I want this cleaned up so the logic reads as it actually runs, with no change in behaviour. That way the next person working on the drag, pause or map handling does not misread it.

This is a readability pass over the menu controller, and behaviour must stay exactly as it is. The finger-up handler guards the end of a menu drag with a condition that checks dragFingerIndex == e.Finger.Index, MenuDragging and !SetPause, and then checks MenuDragging and e.Finger.Index == dragFingerIndex a second time. Dropping the duplicates leaves MenuDragging && !SetPause && e.Finger.Index == dragFingerIndex. These are plain boolean reads and integer comparisons with no side effects, so `&&` short-circuiting changes nothing whatever order the terms come in. I put MenuDragging first because it is the cheapest gate and it reads as the main precondition.

The more dangerous spot is the block in the drop logic. After `else GList.GetMenuGadget(Gadget_Number).position = Menu_Gadget_Start_Position;` there is a braced block that calls GList.ScalePlaneOnOff(Gadget_Number) and turns on ScalePlanesPilows when Gadget_Number is 10. The else covers only that single assignment, so the braces are just a free-standing scope and the block runs on both paths. Its indentation suggests it is part of the else, which invites someone to "fix" it later and break the if-branch. I keep the current behaviour, which is to always run it. I drop the braces so the calls sit flat after the if/else, and that makes the unconditional execution plain. I am not moving the calls into either branch, because that would change behaviour.

The remaining edits are local. In the arrow-selection path, the temp Vector3 exists only to feed Cam.ElsePivot.position, so I assign from ArrPointofChangaPosition[arownumber] directly. Vector3 is a struct, so the copy semantics are the same. The three hover highlights for the PauseButtons, Numbers and GUI selections rewrite temp.z = temp.z - 0.5f as temp.z -= 0.5f. There the temp local has to stay, because you cannot change a component of transform.position in place. CodeCount = CodeCount + 1 becomes CodeCount++, and the check against 5 that follows still reads the incremented value. In the map-opening code, tmplocalpos is never a position. It holds Euler angles where only y is copied from the camera's rotation before they are written back into currentrot. Calling it arrowAngles says what it is. Keeping the zero x and z keeps the arrow flat on the map, as before.

I don't expect other files to need changes. Everything touched is a local, or an expression over fields that keep their names. Still, I should search the project for anything that might depend on names here, such as inspector references or SendMessage strings. None of the renamed identifiers are fields, so that risk should be nil.

Tests for a MonoBehaviour like this are probably manual or play-mode. They should confirm three things. A drag started by one finger ends only when that finger lifts, and not while paused. Dropping a gadget toggles its scale plane in both the placed and the reset case, with the pillows plane shown for gadget 10. The map arrow's yaw follows the camera while its pitch and roll stay zero. Entering a digit should also still append text only while the count is under 5.